In order entry, an existing order found through search can be opened, changed and sent again. But one of the line's price fields is not carried along when the order's lines are rebuilt, so the resent order can lose it. Changed orders should keep all line pricing data, and search should then show the correct updated total.

Where the controller rebuilds an order's lines, it copies RowType, Unit, Price, Discount, DiscountType and TotalSumma from each existing line, but not GalbemexPrice. An order reopened from search, edited and sent again therefore probably ends up with that value empty on its lines. I could try to recompute GalbemexPrice when the order is saved. But the value already exists on the source line, and every neighbouring field is simply copied, so copying it in the same initializer is the smallest and most consistent fix. Other places that build or map order lines may have the same gap and still need a look.

The existing tests reopen saved orders but never run the search-then-change-then-send path. I want a test with its own Server that covers it. It searches for order 50232 and expects the listing "1002 Elservice i Borås AB 2 534,20". It then opens the first order and its first line and sets the quantity. Saving should give "30200 Installationskabel EKK 3G1,5: 150,0 M x 14,50 = 2 175,00". Sending should confirm with "Order 50232 skickad". Searching again after the dialog should show the new total, 3 259,20, proving the update was stored.